Three room behaviours have no tests guarding them. Taking the pillow away while lying in bed should return the player to their idle action and restore the calm rate they had while awake. A walk whose straight path cuts across the room's corner should slide along the corner's edge, not pass through it, and still end where the player tapped. Tapping the ceiling lamp while it is switched off should still make it swing. Each of these can regress without anyone noticing.

In the scene setup, the ceiling lamp's swing animation and its tap box sit on the lit lamp mesh, ceiling.lampMesh. With the light off, that mesh is probably hidden, so there is nothing to tap and the lamp cannot swing. I plan to add a LampBody object that carries the box and the AnimLamp (with "hitLamp" and "lamp"), and hang both the lit mesh and a new off mesh beneath it. The test starts a new life, asserts Play.Data.lamp is false, taps "LampBody", and checks that the "hitLamp" state on /Room/LampBody's Animation is enabled.

For the pillow, the existing bed test already turns the pillow over and checks pillowBack. I will extend it. It records states[2].coof before the player gets into bed, asserts cAction2 is 3 after the turn-over, then chooses "Take away". After that, cAction2 must be 0 and coof must match the awake value to three decimals. The scene builder currently clears disableAction on both child rows of the pillow action, and I am narrowing that to the first row only. Whether "Take away" still appears and works afterwards needs checking.

The corner test needs Camera.main.WorldToScreenPoint to turn world points into taps, so the file needs UnityEngine. The y value is flipped against a 1920 screen height. The player walks to (-2.2, -2.1), waits, then taps (-3.8, -2.1), a path that crosses the corner blocker at (-3.2, 1, -2.3). The test steps thirty frames of 1/30 s each. Whenever x is between -2.8 and -3.1, z must be at most -2.3 (within 1e-3). The final x must reach -3.8 to two decimals. That way both the detour and the arrival are pinned down, not only the absence of a collision.